In the incident capture, the object field (textBoxObjekt) does nothing today: double-clicking it or pressing Enter in it gives no result. A dispatcher who knows only the object's name, for example "Rathaus", cannot look it up and use it as the incident location. Typing a partial name and pressing Enter, or double-clicking, should open the object search. Picking an object should set it as the incident's object and fill in the object name, its street and its house number, so the location does not have to be entered by hand.

SearchDialogue has three modes, chosen by `id`: 0 looks up a street for Erfassung, 1 looks up a street for Kontakt, and 2 looks up an object for MapKontakt. Mode 2 lists objects through listHospitals and passes the chosen POI to `FensterInstanzen.getErfassung().SetTargetPOI`, which sets a target, not the incident location. The constructor closes the dialog for any id outside 0–2. In the capture form, textBoxObjekt_MouseDoubleClick has an empty body and textBoxObjekt_KeyPress does nothing. The cause is simply that nothing connects this field to the search or to the incident location.

I could reuse id 2 with a flag, but the mode is already how the dialog tells its callers apart, so I'll add id 3, "Objekt in Erfassung", and document it beside the others. Id 3 shares id 2's title, columns and object listing, so the setup and the list-refresh checks become `id == 2 || id == 3`. The range check widens to 3. Only the result differs: there are three selection paths (a list item being activated, a single click, and Enter in the search box when there is one hit), and each needs its own id 3 branch that calls the new Erfassung method SetEinsatzPOI. That method sets Emergency.Location.Object and Number from the POI, fills textBoxObjekt and textBoxHnr, and passes poi.Street to the existing SetEinsatzort so the street logic stays in one place. On the capture side, Enter and double-click open SearchDialogue(3, textBoxObjekt.Text) at the cursor position.

A test should take a call, type "Rathaus", press Enter in the object box, then press Enter in the search box. It should then check that the location object, street and number come from "Rathaus Musterstadt", that the three text boxes show the object, "Hauptstraße" and "1", and that the dialog has been disposed.